The pause UI-change detection code writes its results through the event-copy helper using argument names that do not match what they set. It passes "HasMeaningfulChange", but that sets UiChange to 100 or 0. It passes "CropStartTimeMsRelative", but that sets LastChangedFrame. It passes "ManuallySet", which sounds like a flag stored on the event when it actually picks between editing and building a new event. Anyone reading the detection code gets a wrong picture of what is stored. The argument names should match the fields they set and say what the mode does, with no change in behaviour.

In PauseUiChangeDetectionService, each pause result begins with a `With` call on the end event. It passes `HasMeaningfulChange: result.HasChange ? 100 : 0`. Depending on `PauseType`, it then makes a second `With` call on the start event with `CropStartTimeMsRelative` set to either `result.LastChangeTimeMs.Value` or `result.StartTimeMs + MinimalPauseDurationMs`. Every one of these calls also passes `ManuallySet: true`.

The helper's own summary has to explain that `HasMeaningfulChange` sets `UiChange` and `CropStartTimeMsRelative` sets `LastChangedFrame`. That need is the problem. The argument names describe an older idea of the data, not the properties they write. `ManuallySet` is misleading too. True means a copy where null arguments keep the current values. False means a fresh event that keeps only position and time unless they are given.

I rename the parameters rather than add new properties or wrapper methods on `TrackedEventData`. The properties already carry the right names (`UiChange`, `LastChangedFrame`), so the parameters should simply mirror them. `uiChange` and `lastChangedFrame` do that. `keepUnsetValues` states what the true branch does. The new names are camelCase like the helper's other parameters.

Every caller uses named arguments, so the compiler flags any call site I miss. Besides this file, the helper's doc comment needs the new names. The normalizer, which according to that comment uses the false mode for its end markers and "after" positions, probably passes the old flag name as well and needs a look. Inside this service, the comment about types other than the three known ones only getting the change value set should name `uiChange`.

I keep passing `keepUnsetValues: true` explicitly even though it is the default. It makes clear that these are edits, and it keeps the diff purely a rename. The pause logic itself stays untouched. That includes the `action_sequence` threshold against `ShortActionSequencePauseThresholdMs`, the `within_event` branch that needs both a change and a time, the `isolated` check that the last change lies strictly between start and end, and the fallback when the end event has more than `MinWordsForPauseReduction` words.

A test should pin down that behaviour is identical. For each pause type, the end event's `UiChange` should be 100 or 0, and the start event's `LastChangedFrame` should get the same value as before, or stay unset for short unchanged action sequences. Other fields on both events should survive the edit unchanged. A separate check on `With` with `keepUnsetValues` false should confirm that only position, time and the given fields are set.